The lost-link test only covers two outcomes. In the first, the meter comes back on its own and the window reconnects. In the second, the meter stays away and the user picks Abort, which closes the window. Nothing checks the Retry path.

When automatic reconnecting has given up and the meter is back by the time the user answers Retry, the window should carry on as if nothing happened. Readings should update again, the start/stop button should still offer Stop, and periodic flushing of the data file should be running again. Otherwise a user who retries gets a window that looks connected but records nothing.

Today the test stops the meter by disposing it. It then builds a second stub meter by hand, with the MeterStub command-line arguments on the same address. Keeping track of two objects forces a try/finally that disposes both. To test a Retry after an abandoned reconnect, I need to take the meter down and bring it back more than once. Repeating that hand-built construction each time would add more nullable locals and cleanup. I would rather have the TestMeter restart its own meter on the same address with new arguments, reachable through meter.Meter. One using block then owns the whole lifetime, and the MeterStub import goes away. The TestMeter restart support still needs a look so that it really keeps the address.

Timing is the tricky part. If I restart the meter too early, auto reconnect succeeds by itself, no dialog appears, and Retry is never exercised. So I wait until the CommandTexLabel status ends with "try Auto Reconnect 3", meaning the three tries are used up. Only then do I restart with a new value, 7.5E-3, and answer Retry. Using a fresh value lets me tell a live reading from a stale one. I wait for the reading to start with "7." and end in "mW".

After that the test checks three things: the reading, that StartStopButton still reads "Stop", and that the TimerFileFlush timer is enabled. I suspect the Retry handler in the sensor window reconnects without re-enabling measuring or the flush timer, though that still needs checking in the product code. Whatever the fix turns out to be, those assertions pin the outcome rather than the mechanism.

Finally the meter is disposed again, Abort closes the window, and no SensorWindow remains. The second loss, the one answered with Retry, now also raises a message. So the expected messages become two identical "Lost connection : " entries with the meter's address. The earlier reconnect that succeeds on its own must still produce no message at all.